The Motion (AI) criteria form in the DeepSearch client reports code has a doubled-letter typo, "Aactivity", in the names of its activity duration and activity interval inputs and their value-changed handlers. The misspelling shows up in the field names, handler names and doc comments, so anyone searching for "Activity" misses them and the code reads as careless. Please correct the spelling everywhere in this form. It is part of a wider pass fixing misspelled identifiers. Behaviour must not change: the same criteria are sent with the same values, and modification tracking still fires when either value changes.

At present the form has, among its numeric inputs, numericAactivityDuration and numericAactivityInterval. Each has a ValueChanged handler, OnNumericAactivityDurationValueChanged and OnNumericAactivityIntervalValueChanged, and both handlers just call OnModified. The handlers are attached in one block that subscribes all the control events, next to the sensitivity combo box and the detection check boxes, and detached in a matching block. When the Motion (AI) rule, case 0, builds its criteria, it casts both values to int and adds them under the keys "MinActivityDuration" and "ActivityMergeInterval".

Nothing here is broken at runtime. The problem is only the doubled "A", which appears in the field names, the handler names and the summary comments. I am fixing the spelling to "Activity" throughout, along with the other misspellings being cleaned up in this pass. I am doing a straight rename and not restructuring anything. For example, I could fold the two handlers into one shared handler, since both only call OnModified. That would be a separate change, and it would make a spelling fix harder to review.

The fields are not declared in this code. They are probably named controls in the XAML for this form, via x:Name. If so, the XAML names must change in the same step, or the generated fields keep the old spelling and this code stops compiling. The XAML might also wire ValueChanged directly to the old handler names, so it needs a check for any attribute that refers to them. I also need to search the project for any other reference to the old names, such as a designer file, a style or a test, and update it.

One thing must not move: the criteria keys. "MinActivityDuration" and "ActivityMergeInterval" are already spelled correctly, and they are probably read by the search backend, so they stay exactly as they are. The int cast and the note that it drops any fractional part also stay. I will keep the subscribe and unsubscribe blocks symmetric, so each renamed handler is removed with the same name it was added with. A mismatch there would still compile but would leave a handler attached.

For verification, the build is the main guard, because any missed reference to the old field or handler names fails to compile. A test should check that changing either numeric value still raises the modified notification. It should also check that the Motion (AI) criteria still contain "ruleType" 11 and that "MinActivityDuration" and "ActivityMergeInterval" hold the integer values of the two inputs. A final search for "Aactivity" across the solution should come back empty.